The response factory and its neighbours call members with unclear names: the request builder's `ji`, the panel factory's `ala` and the message-code base `aba`. Nothing at the call site says what they do. `ji` only forwards to the request builder's `Build`, so the same operation goes by two names. Callers should use one meaningful name for each member, and the duplicate should go. The reports each mode produces and the codes they get must stay exactly the same.

Today `CreateResponse` gets its source report through `requestBuilder.ji(mode)`, which simply returns `this.Build(variant)`. It then picks one of three branches for mode 0, 1 or 2. Each branch calls `panelFactory.ala` with the same arguments and sets the key `MessageCodes.aba` plus 109, 110 or 111. After the branch come the shared key and `Mode = 1`. The code works, but the names tell a reader nothing, and the forwarding `ji` means two entry points do one job. I could keep `ji` as a thin alias, but that keeps the confusion alive. So I will call `Build` directly, drop `ji`, and rename `ala` and `aba` to descriptive names. The comment that explains the 109-plus-mode scheme has to use the new constant name.

This is a rename only. Offsets, argument order and the order of the `SetKey` calls stay as they are. `Build` still throws `AppException` for every variant, and a mode outside 0–2 still leaves `gameData` unassigned before the calls that follow; neither is in scope here. The same renames reach `ReportFactory`, `ContextMenuBuilder`, `LayoutFactory` and `ToolbarCommands`. In `ToolbarCommands`, `CommandIds.tt` becomes `Base` too. Any other callers of the old names still need a look, because removing `ji` breaks them at compile time. A test should check that each mode still gets the same key offset.